On this report page the action bar uses the standard Print button for the approval step, labelled "Rpt_Onay", while the actual report preview sits on a generic custom button. Other report pages use Print for their preview, so users find an inconsistent toolbar here. The standard print button should open the report preview, and approval should stay a separately labelled custom action.

Right now the page adds `ActionBarButtonType.Print` with the text "Rpt_Onay", and the click handler routes Print to `OnayShow(PopUpLiteralPanel)`. `Custom1` is added without text and routed to `Preview(PopUpLiteralPanel)`. The meaning is backwards: the standard Print type is carrying an approval action, and the real report is on a generic slot. Some of the sibling report pages I'm updating in the same pass give `Preview` to Print, so this page is out of step with them. I'll swap the roles. `Custom1` gets the "Rpt_Onay" text and `OnayShow`, and Print keeps no custom text and calls `Preview`. Approval is page-specific, so a custom slot with an explicit label fits it better than reusing a standard type under another caption.

The registration in the `!IsPostBack` block and the cases in the click switch must change together. If only one changes, a button does nothing or fires the wrong popup. The add order stays the same, approval first, report second, then Back, so the on-screen order is unchanged. Back still redirects home, and alignment stays horizontal. A test should check that Print opens the preview and the "Rpt_Onay" button opens the approval popup.